The main window opens several modal dialogs: the login dialog at startup, the screen settings for sending and viewing, the effect settings, and the playlist settings. None of them is disposed after it closes. Each modal use therefore leaves a form and its window resources waiting for the garbage collector, and the settings buttons can be pressed many times in one session. Every dialog should be released as soon as it closes, and each button should behave exactly as it does now.

In `FrmMain_Load`, `btnScreenSend_Click`, `btnScreenView_Click`, `btnEffect_Click` and `btnPlayList_Click`, a dialog is created, `ShowDialog(this)` is called on it, and the reference is dropped. In WinForms, closing a form shown modally hides it but does not dispose it, so these forms and their handles and controls stay alive until finalization. The fix is to wrap each dialog in a `using` block so `Dispose` runs as soon as `ShowDialog` returns. I type the variables as `DlgScreenSettings` and `DlgEffectSettings`, which I expect are the return types of `CreateScreenSettings` and `CreateEffectSettings`; I still need to confirm those factory methods return a new instance on every call rather than a cached one, or disposing it would break the next click. I could call `Dispose` explicitly instead, but `using` also covers the case where the dialog throws.

In the load handler, `Close(); return;` now sits inside the `using` block. The login dialog is still disposed on that early exit, and the main form still closes when login is not OK. In `btnEffect_Click`, `SaveCongig()` stays after the block. That is fine as long as the effect parameters are copied into the main form's state while the dialog is open and are not read from the disposed dialog; that needs a check. A test should open each dialog, close it, and confirm the dialog reports it is disposed and that repeated clicks still work.